Several UI test classes each carry their own private copy of the same two helpers: one that walks a control and every control nested inside it, and one that fires a control's protected On... event method as a user action would. The copies have already drifted in names, signatures and reflection details. I want a single shared definition that every test class uses, so a fix to one applies to all of them.

In AdminTests, All flattens a control tree depth first through recursive SelectMany. Raise looks up the named On... method with the class's Hidden binding flags, matching the exact runtime type of the EventArgs, and invokes it, so the caller must always supply e. SetupTests and StudentsTests have near-identical versions where e is optional. StaffTests calls its walker Controls and looks the method up by name alone. The public TestDatabase module, which the tests already use for Exec, is the natural home. It will get a public All and a Raise that defaults e to EventArgs.Empty and keeps the exact-type lookup.

A private shared member in a class would hide the module's version, so every copy has to go at the same time. StaffTests' calls to Controls also need renaming to All. AdminTests always passes e, so its calls still bind. Once Raise is gone from AdminTests, the Hidden constant may have no other use there, which is worth checking. The existing AdminTests, SetupTests, StaffTests and StudentsTests should pass unchanged. One check should cover Raise with e omitted, and one should cover All finding a button nested inside a container.